The Windows Phone push notification sender holds dead code. In each of its three send paths, it reads the request's content length into a local variable after writing the payload, then never uses that value. The helper that turns raw notification bytes into a trimmed string does the same: it re-encodes the string to bytes and throws the result away. These leftovers cause unused-variable warnings and make readers think something still depends on those values. The wanted outcome is the same notification behaviour with the dead code gone.

Each send routine builds an HttpWebRequest, writes the payload (notificationMessage or data) into the request stream, and then assigns sendNotificationRequest.ContentLength to notificationMessageLength. Nothing reads that local afterward. The code goes straight on to GetResponse and checks the response. Reading the ContentLength getter only returns a value, so deleting the assignment should not change what goes over the wire. In the framework string helper, dataBytes comes from Encoding.UTF8.GetBytes(str), but the method returns str.Trim() and never touches dataBytes. That is a wasted allocation and nothing more.

I am simply deleting these locals. The other option would be to make use of the length, for example by logging it or checking it against the payload size, but nothing in these methods asks for that, and it would change behaviour inside a cleanup. I also want to leave untouched the spot where ContentLength is set and the payload writes, because those are what the request really needs. A test should confirm that each send path still writes the full payload and handles the response as before. It should also confirm that the string helper still trims null padding and whitespace.